The Properties window clears itself when a project is closed, but not when another project is opened, created or set directly, for example through Save As. It can then keep showing the properties of an item from a project that is no longer current, and editing them changes stale objects. It should empty whenever the current project changes.

Today PropertyViewControl subscribes a SystemEvent on EventSubjectNames.ProjectClosed and calls ClearControl when it fires, then unsubscribes that same instance in Dispose. Only a close clears the grid. Any path that replaces the current project without first publishing ProjectClosed leaves the old view model in the PropertyGrid, and probably the Save As path re-initializing the project is one of them. Rather than adding a second subscription next to the close one, I will subscribe to EventSubjectNames.ProjectSet, which probably marks every change of current project, closing included.

The point I need to check is whether closing a project really publishes ProjectSet, perhaps with no project. If it does not, closing would stop clearing the grid, and I would have to keep both subscriptions. The field gets renamed to projectSet, and Dispose must unsubscribe that same instance. The itemClicked handling stays as it is. A test should click an item so the grid shows it, then open or set another project and assert that the grid's selected object is empty. It should also close the project and assert the same thing.